The test scripts that open the shop, pick a page and tap an item are copied into several test classes and into the shared test base, some waiting 10 frames between taps and some 30. I want one shared way to write this step, with the wait adjustable, so the shop route is kept in one place.

Right now PumpTests has its own private Shop(sButton, sItem) that taps TopMenu's ShopBtn, the ShopMenu page button and the FacilityMenu grid item, each followed by "frames 10". StartTestBase spells out the same three taps in Built, Block and Treasure, and BaseBuildingTests and CrystalPurchaseTests do it inline too. Block and those two test classes wait 30 frames. Built and Treasure write raw "tap ... InuOnButtonClick ..." strings where the others call Tap. That should come out the same, but it still needs a look.

I'll move Shop into StartTestBase as a protected static method with an optional frame count that defaults to 10. PumpTests' calls then keep their timing, and the 30-frame callers pass 30. I'll drop the private copy from PumpTests so it doesn't hide the shared one. CrystalPurchaseTests taps Menu + "/Button/Grid/item000". Menu is probably Anchor + "/FacilityMenu", and I need to confirm that before I switch it over. The generated scripts should stay the same, so the existing tests passing is the check that counts.